The hardware catalog tree in the device configuration editor is hard to read and maintain. The code that builds the IO module tree and the EtherCAT module tree uses names that say nothing about what they hold. The device description for the active PLC is called `use`. The tree nodes are `subNode1`, `subNode2` and `subNode3`, and the same number means a different level in each method. I want names that match each node's role in the tree, and I want them consistent with the sibling tree builders. The trees must show exactly what they show today.

Two methods in this file build catalog trees from `DeviceTreeDescriptDefine.InstancePLCData`, keyed by the active PLC's `DeviceInfo.Name`. The first takes the `CpuIoModule` entries named `ModuleType.IO_MODULE`. Under a root folder it adds one category folder per `nodelst` entry. It skips index 0 when `cpu.BDModuleCount` is 0, then fills each folder with module leaves from `BDModules`, choosing a BD, ED or EX location from the catalog type. The second takes the `ETHERCAT_MODULE` entries. It adds a version folder per entry and category folders from index 2 up, and it adds leaves only when `CommonClass.DeviceLibraryExist` confirms the library.

The trouble is naming. `use` is the hardware description of the device, so `hardwareDev` says what it is. The numbered node names are worse. In the IO method `subNode1` is a category folder and `subNode2` a module leaf. In the EtherCAT method `subNode1` is a version folder, `subNode2` a category and `subNode3` a leaf. A reader who carries `subNode2` from one method to the other is misled. I'll name by role, with `versionNode`, `categoryNode` and `moduleNode`. That way the same name means the same level in both methods. The sibling builders elsewhere are moving to `root` and `moduleNode` as well, so the vocabulary matches across the editor.

I considered going further. I could pull the shared folder and leaf setup into a helper, since both methods repeat the `ImageKey`/`SelectedImageKey` pairs and the `HWNodeTag` construction. But the two loops differ in their start index, their skip rule, their location logic and the library check. A helper would need several parameters and would make the diff harder to review as behaviour-neutral. For now I'm keeping the work to renames, so each change can be checked by eye as the same expression with a new identifier.

I'm leaving the `(IoModuleType)i + 1` expressions as they are. In C# adding an int to an enum gives the enum with the summed underlying value. So this yields the same `IoModuleType` as the `(IoModuleType)(i + 1)` form the other builder uses, and the existing comment explains it. The conditions stay exactly as written: the early returns on a null `active` or `hardwareDev`, the `i == 0 && BDModuleCount == 0` skip, `modules.type == i + 1`, and the loop bounds over `nodelst.Length`. The one thing to watch is the nested scopes. `moduleNode` is declared inside the innermost loop and `categoryNode` inside the `for`, so neither can shadow or collide with `root` or the loop variables.

Related renames go together with this so the naming is uniform. The network tree builder moves from `dic` and `dev2` to `networkDevices` and `plcDevice`. The other hardware tree builder moves from `tn` and `tem` to `root` and `moduleNode`. The `HWNodeTag` constructors change their `ExtendLocationEnum e` parameter to `location`. Callers pass that argument by position, so changing the parameter name doesn't touch the call sites here. Still, I should search for any named-argument use of `e:` before assuming that.

Since behaviour shouldn't change, a useful test pins down the tree shape, not the names. For a device with `BDModuleCount` of 0, the IO tree root must lack the first category folder. For a nonzero count, every `nodelst` folder must appear. Module leaves must carry an `HWNodeTag` with `ioModule` equal to the category index plus one and the expected location. In the EtherCAT tree each version folder must hold categories from index 2 onward, and leaves must appear only where the device library exists. Running such a test on both sides of the rename confirms nothing moved.